When a call from the bridge to the application server times out, `EjecutarSQL` and `AS_ApplyUpdates` reconnect and quietly send the same request again. The first attempt may already have run on the server, so a slow `INSERT` or a batch of updates can be applied twice. A timeout should surface to the COM caller as an error, and the server should receive the request once.

Today the `catch (TimeoutException)` branches in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then repeat the same operation on the new channel. For `EjecutarSQL` that means rebuilding `pDTA`, calling `com.EjecutarSQL` again and copying the output. A WCF timeout only tells us the client stopped waiting. It does not tell us whether the server ran the request. So the retry can execute a write a second time, and these two operations are exactly the non-idempotent ones. Instead of retrying, I'll throw a `COMException` built from the timeout's type name plus `Message`, so the caller can decide what to do. I won't try to make the retry conditional or add deduplication, because the bridge can't know the outcome on the server. Other methods that catch `TimeoutException` probably deserve the same look.

The test has to pin down that neither request is resent. I'll create two bridge instances and use reflection to set `OperationTimeout` on the private `com` channel to 200 ms. The fake server gets a one-second `Retardo`, restored in a `finally`. Then I'll assert that each call throws `COMException` and that `servidor.Llamadas` records exactly one `EjecutarSQL([INSERT T])` and one `AS_ApplyUpdates(dspTiempo…`. With the old retry, each of those entries would appear twice.